Moving a group up or down in the banded list's smart panel makes listeners see the group deleted and then moved. The expected result is a single move notification. The stray delete event can make anything tracking the collection react as though the group were really removed.

Today MoveUp and MoveDown call RemoveAt(index) on the collection itself. That path runs the removal hook, which takes the group out of the real model and raises ItemDeleted. The item then goes back in through InnerList.Insert, which raises nothing, and UpdateRealCollection rebuilds the model before ItemMoved fires. The existing comment admits this: listeners see a delete followed by a move. The delete comes only from going through the public RemoveAt when the rest of the move goes around the hooks.

The fix is to call InnerList.RemoveAt for the removal as well. UpdateRealCollection already resyncs the model afterwards, so the hook's side effect is not needed. The same MoveUp and MoveDown pattern also exists in the banded list designer's collection, so it needs the same fix and an updated doc comment. I leave the index bounds and null checks as they are. A test should check that, with Count 3, MoveUp(2) raises only ItemMoved with new index 1 and old index 2 and no ItemDeleted, and that the real collection ends up in the new order.